When the save command cannot run, for example because it is disabled, `Save()` on the Trapeze plugin can still report success. It should return false and log the failure. Separately, getting barcodes for a page leaks the native barcode structure the library hands back, and that should stop.

`Save` calls `Execute(Command.SaveFile, true)` and throws away its result. It then checks only `_lastSaveCommandSucceeded`, which the save command probably sets while it runs. If `Execute` refuses a disabled command, that flag may still hold a value from an earlier save, so `Save` returns true even though nothing was written. I'll treat a false return from `Execute` as failure too, and short-circuit it ahead of the flag check. The test should disable `SaveFile` with `Enable(Command.SaveFile, false)`, assert that `Save()` returns false, then re-enable it and assert that it returns true.

In the barcode path, once `FindBarcodes` succeeds, `info.FoundBarcodes` points at memory the library allocated, and nothing frees it. Wrapping the conversion in try/finally and calling `Trapeze.DestroyTrapezeBarcodes` frees it even if `GetBarcodesFromTpzBarcodes` throws. The conversion has to copy the data out before the free, which I should confirm. If the free fails, I'll log an error rather than throw, so a cleanup failure doesn't hide the result or a real exception. The overload that takes a `WinRect` probably needs the same treatment and is worth a look.